The test names and header comments across the test suite carry codes like J3, J4, J12_J13 or J16_J30. These tie each test to some outside numbering that a reader of the code cannot see. The codes crowd the method names and make test output harder to scan. When a test covers two items the names get awkward, and the codes go stale whenever that outside list is renumbered. Each test name and class comment should describe the behaviour in plain words and stand on its own, with every test keeping its current meaning and body.

Right now every test method in MenuTests has a name that starts with a J code and then a descriptive phrase, for example J3_LoginUpdateCountsTheHeaderUpToTheSavedTotals or J28_TheTouchMaskPassesOnlyOpaquePixelsAndReportsAnUnreadableTexture. The class comment above MenuTests lists "J3-J8, J27, J28". Two different methods share the J5 prefix: one covers the gun picked in the menu, the other covers the tutorial's GunSwitch slot. The other test classes follow the same pattern. FarmTests has names like J12_J13_… and J16_J30_…, and its comment cross-references J29 and J30. MissionTests, RideTests, BootTests and InGameUITests do the same.

The trouble is that these codes point at a list that lives outside the code. The descriptive half of each name already says what the test checks. The prefix adds noise to the runner output. It looks odd when one test covers two items, and it can be wrong without anyone noticing if that list ever changes. The two J5 tests also show that the code alone cannot act as a unique key, so nothing leans on it for identity.

I could keep the codes and move them into an attribute such as a Trait, or into a comment above each Fact. That would still leave the dependency on the outside numbering, only in a less visible place. Plain descriptive names are simpler and already carry all the meaning. So I am dropping the prefix and keeping the rest of each name word for word. I am also rewriting the class comments as short prose that describes the area. For example, the MenuTests comment becomes "The main menu (\"UI\", opened after the tutorial) and the tutorial's gun slot." In FarmTests the comment becomes "Farm play, the camera stick, pooled effects and timers."

Now I check for collisions. Stripping "J5_" from both J5 tests leaves TheChosenGunIsEquippedShownAndSaved and TheTutorialsGunSlotEquipsAndShowsTheGun, which are different. The names stay unique within each class. For the double-coded ones, J12_J13_Breakables… becomes BreakablesBreak… and J16_J30_Power… becomes PowerShakes…, both of which read cleanly. The Fact attributes and method bodies stay as they are, so xUnit still discovers the same tests. Only the display names change.

Beyond the classes I am editing, I still need to look for anything that matches tests by their old names. That could be a CI filter, a run script, or documentation that mentions a J code. Those would need updating or they would quietly select nothing. The files not covered here should get the same treatment, so no J-prefixed names are left behind.

No new test is needed, because behaviour does not change. The check is that the suite still builds, that the same number of tests is discovered and passes as before, and that a search for the old J-code pattern finds nothing left in test names or header comments.